In the variable dialog that opens as a drop-down from the property grid, choosing a variable doesn't work under Mono. When you open the Variable combo and click an entry, the whole grid drop-down closes, and the meter keeps its old variable. You should be able to pick a different variable from inside that drop-down, and the choice should be saved on the tool's variable reference.

DlgVarSingle uses a DropDownList ComboBox for Var and fills it from FillVariables on Load and again on each DropDown. In the grid editor the dialog sits inside the property grid's own drop-down. A combo's list is a separate top-level window. On Mono, a press inside that window counts as a click outside the grid's drop-down, so the grid closes its drop-down before the selection registers. I could try intercepting the grid's close logic, but that code isn't mine. The simpler fix is to keep the choice inside the dialog's own window. I'll make Var a ListBox, about four rows tall (Height 60), and move later rows down by the extra height over the usual 22. Combine stays a ComboBox. It has the same weakness, but it isn't the path being fixed here. Because the list never drops down, the DropDown refresh goes away and Load alone fills it. That should be fine, since SE is only handed over after the constructor anyway. The dialog grows, so the EditPanel row in the multi-variable dialog needs to go from 290 to 310. I should check that nothing else looks up Var by ComboBox type.

The test should make a second variable exist ("Level") and, inside the drop-down loop, find the ListBox in the dialog. It should read its text, which must be the current "Speed", then set SelectedIndex to 1 and close the drop-down. Finally it should assert that Meter.VarRef[0].VarNumber is 1, so the pick really reaches the tool.